The using directives at the top of this file have piled up. Some namespaces are imported twice, for example DaltaNix.Security, DaltaNix.Helpers.Log and the Location helpers. Others, such as the ABB controller namespace and interop, compression and several robot namespaces, are not referenced anywhere in the file. This causes compiler warnings, makes the file's real dependencies hard to see and slows review. The imports should be trimmed to only what the file actually uses, with no change in behaviour.

Right now the file imports DaltaNix.Security, DaltaNix.Helpers.Log and IpgMarkingGraphicsLibrary.AlignmentObjects.HelperClasses.Location twice each. DaltaNix.Devices.Robot.SimulatedTrajectory is also imported twice. Several namespaces seem to have no references at all: ABB.Robotics.Controllers, DaltaNix.Devices, DaltaNix.Devices.Robot, IpgMarkingGraphicsLibrary.AlignmentObjects, System.Runtime.InteropServices and System.IO.Compression. I'll drop the duplicates and the unused ones. I'll keep the DriverClasses, DataClasses, Fieldbus, Welding.Actions and Cognex infrastructure imports that the code does use. I won't touch the devDept usings inside the conditional block, because which of them matter depends on the build symbol.

The risk is an extension method or a type that resolves only through a removed namespace. That is worth checking for anything in the Robot or AlignmentObjects namespaces, and under each conditional-compilation configuration. The same cleanup is happening in several sibling files, so I'll do this one the same way. There is no behaviour to test directly. The check is a clean build in every configuration, plus the existing suite, including the new robot trajectory tests, still passing.